The test helper that turns on the kiosk's "自助机是否打印单据" setting, runs a job and reads the printed report file does not work reliably. The setting is cached after first read, so the job may ignore the toggle. Tests need each flip honored immediately.

The helper deletes the expected output file under prt_out and updates sy_set so that STRVALUE1 is '是'. It then runs the job, sets the value back to '否' in a finally block, and returns the file text if the file exists. The trouble is that sy_set is probably read once into ZnCommon.ClassSySet.SySetClass._dtSySet and then served from memory. If anything read it earlier in the test run, the job sees the old value and prints nothing. The reverse also happens: a later test can still see '是' after the reset.

The simplest fix is to set _dtSySet to null right after each database update, both before the try and in the finally. Nulling it probably makes the next lookup reload the table, though I still need to check that the loader treats null as "not loaded". I prefer this over adding a reload API to SySetClass because that field already acts as the cache. A test should show that printing happens even when the setting was read before the helper ran, and that the next test sees '否'.